The style data types are being reworked. StyleRules and StyleOption stop being C# records and now copy themselves through a generated `With` method. The custom-options parameter of StyleRules is now named `CustomOptions`, and StyleOption no longer tracks whether a preference was changed. The heading-capitalisation transform still uses the old shapes, so it no longer builds. It should compile against the new types and behave as before. An existing CapOfHeadings rule keeps having its options merged. A missing rule gets a default holding options 0 through 8, each set to preference 0 with a fresh unique id.

Today the transform works on the style's rules with record `with` expressions. It calls `AddOrUpdate` on `style.Rules` for `CheckTypes.CapOfHeadings.Id`. If the rule is there, `FixOptions` rebuilds its options. If it is absent, `HeaderOptionRule()` supplies a new rule. That rule has empty choices, empty custom options and empty fine-tuning. Its options come from `RequiredOptions()`: nine StyleOption values keyed 0 to 8, each with value `CheckPreferenceTypeKey.New(0)`, `IsPreferenceChanged = true` and its own `StyleUniqueId.New()`. All of this sits inside a try/catch.

The problem comes from the data types, not from this logic. StyleRules and StyleOption are moving away from records, so the `with` syntax no longer applies. Copies now go through a `With` method that takes named optional arguments. The StyleRules constructor now names the custom-options parameter `CustomOptions` instead of `Custom`. The preference-changed flag probably leaves StyleOption in the same rework; I still need to confirm that on the type itself. Either way the defaults here should stop setting it, and the doc comment on `RequiredOptions` should stop saying defaults are marked as changed.

The fix is mechanical. Each `x with { A = ... }` becomes `x.With(A: ...)` with the same values: in the main transform, in `FixOptions(StyleRules)`, and in each of the nine defaults. I'll keep the nine entries written out as before rather than turning them into a loop over keys 0 to 8. A loop would be shorter, but a code-style change doesn't need a structural one, and explicit entries keep the mapping visible. I'll also write the empty choices map as `LanguageExt.Map<StyleChoiceGroup, Lst<StyleChoice>>.Empty`. Probably a bare `Map` becomes ambiguous once the new types or extensions are in scope, and naming the namespace settles it without touching the usings.

Some behaviour has to survive as it is. `StyleUniqueId.New()` must still run once per option inside each `With` call. Since it is an argument, it runs at the call, so two calls to `RequiredOptions()` still never share ids. Every default keeps preference key 0. `FixOptions` on an existing rule still replaces only `Options` and leaves choices, custom options and fine-tuning alone. That holds only if the generated `With` keeps every field whose argument is left out. I should check that generator, because an optional parameter defaulting to null or empty would quietly wipe data.

Other code needs work in the same rework. The legacy converters, such as `IsStyleChoice`, `IsStyleCustomOption`, `IsStyleOption` and the `ToStyleItem` overloads, become extension methods so callers can chain them. Any other code that still uses `with` on these types, the `Custom:` argument name, or the preference-changed flag has to be updated too. A search across the solution should find them all.

A test should run the transform on a style that lacks a CapOfHeadings rule. It should check that the new rule holds exactly nine options keyed 0 through 8, all with preference 0, all with distinct unique ids, and with empty choices, custom options and fine-tuning. A second case should start from an existing CapOfHeadings rule that has non-empty choices and fine-tuning. It should check that only the options change and the rest of the rule comes through unchanged, which is also the best check that `With` keeps the fields it is not given. A third check could run the transform twice and confirm the ids differ between runs.